In the recycle bin (FormDestroy), clicking the 加载更多 ("load more") row at the end of a page does not reliably load the next page. With more deleted items than one page holds, users cannot reach the older ones, and if the load fails it fails silently. Clicking that row should fetch the next page, and a failure should be reported to the user.

The next page comes from the background worker. It removes the blank placeholder row from AppDataSet, records intScrollY and merges the new DataSet. When the merged rows reach the threshold it adds a new blank row. All of this touches a DataTable that is bound to the grid, and it runs on the worker thread, so the grid can throw or end up inconsistent. I'll wrap those table changes in this.Invoke. The start method then computes Time_End with Select("1=1", "item_lastdate asc"). The blank marker row has a null item_lastdate and probably sorts first, so DateTime.Parse would fail on it. Filtering with "item_lastdate IS NOT NULL" fixes that. The catch block is currently empty, and that is why failures are silent. I'll track a click-more flag, set to false along with myPageBox1.Enabled when a load starts. In the catch, if that flag is set and the box is still disabled, I'll re-enable the box, hide lab_Process, clear the flag and show the message.

The test seeds 30 deleted B12 items on distinct dates. It waits for SessionUserRows + 1 rows, which is a page plus the marker row. It then clicks the last row through myDataItem_MouseClick and expects exactly 30 rows. That pins down three things: the marker row is dropped, the merge works, and no new marker is added when the second page is short.